On a machine whose locale uses a comma as the decimal separator, loading the game configuration misreads or fails on decimal settings such as screen gamma, sound volume and GUI scaling. The config file should load the same regardless of the user's regional number format.

Today gameData reads screen_gamma, sound_volume and gui_scaling with a bare float.Parse, which follows CultureInfo.CurrentCulture. In a culture where "," is the decimal separator and "." groups digits, a config value like 1.5 is probably read as 15 or rejected. The config is a fixed file format, not user-facing text, so the fix is to parse those values with InvariantCulture. Switching the process culture at startup would also work, but it would change how everything else gets formatted, so I scope the fix to the parse calls. Any other float.Parse or ToString on config data probably needs the same check.

The startup test in StartTests should pin this down. Before it builds gameData.Instance, it sets CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. The finally block restores the original culture alongside EngineHost.dataPath, so other tests are not affected. Loading should then succeed and give the same values as under the invariant culture.